The finance-category repository field is named `_financeiroCategoria` in the V1 controllers, which reads like the Varejo Fácil response data rather than the local repository. It should get a clear repository-style name everywhere it is used, so readers stop confusing it with the response objects.

Right now each V1 controller pages through finance categories the same way. It reads the last stored offset for the subscriber through `_financeiroCategoria.PegarUltimoValor`. It maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, and stores it with `_financeiroCategoria.Adicionar`. It then advances the offset by `count` until it reaches `total`. The field name clashes with `FinanceiroCategoriaResponse` and with locals such as `financeiroCategoria`, so a reader cannot tell the repository from the API data at a glance. I'm renaming the field to `_categoriaFinanceiraRepositorio`. That matches the entity name `CategoriaFinanceira` and states its role.

This is a pure rename with no behavior change. The paging logic, the mapping and the offset arithmetic all stay the same. The rename has to reach every controller that holds this field, including the field declarations and constructor assignments, and probably any injected parameter names too, or the build breaks. Since I'm changing a name and not logic, compiling and running the existing sync tests is enough; no new test is needed.